Parts of the code are noisier than they need to be. There are fully qualified names like FFG.JIME.UIOptionsPage where the short name would do, out variables declared on their own line before the call, redundant casts, and `== false` comparisons. I want it tidied to idiomatic modern C#, with no change in behaviour, so the plugin is easier to read and maintain.

In the selector's Criar, the parameter type is written as FFG.JIME.UIOptionsPage. The lookup in seletores declares Seletor s in its own statement on the same line and then passes it with out. Neither form does anything. If the file already imports the FFG.JIME namespace, or gets that import now, the short UIOptionsPage resolves to the same type. An inline `out Seletor s` has the same scope and the same value as the separate declaration, so the rebuild condition that checks s == null still works: TryGetValue leaves s null when the key is missing.

The same cleanup goes across the other files. Verbose forms like `(UIButtonColor)` upcasts on AddComponent<UIButton>(), `r.enabled == false`, and fully qualified System.Collections names all become their short equivalents. One more spot is the assignment `tela = null` in the catch block, which can go only if tela is still null whenever the assignment inside the try throws. That needs a check. I'll confirm each short name has a matching using directive and no clash with another type. There's no behaviour to test beyond a clean compile and unchanged option rows.